The challenge list row script is hard to read and maintain. Its local names are cryptic or misleading: an array called `ss`, a dictionary called `AS`, a texture called `Challenger`, and a string called `prefab` that is really a request key. Callbacks are wrapped in explicit delegate constructors, and there are needless temporaries, casts and `this.` qualifiers. I want the same cleanup the neighbouring managers are getting, so the code says what it means. Nothing a player sees should change: requests, payloads, callbacks and picture handling must behave exactly as they do now.

This class fills one challenge row. It shortens the challenger's name to a first name plus an initial and loads the challenger's picture, either from a material or from a web download. It also sends `updateChallenge` requests to accept, refuse, start, score or collect a reward, and it shares a result to Facebook. All of that works. The problem is only how it reads. `ss` holds the words of the username. `AS` is the deserialized response in three different callbacks. `Challenger` is a texture, not a person. `prefab` in the reward request is a payload key that switches between "ChallengedCollected" and "ChallengerCollected". Each call to `HTTPRequest.Instance.Send` wraps its handlers in `new HTTPRequest.HttpRequest(...)` and `new HTTPRequest.ErrorServer(...)`, and the Facebook share builds its `FacebookDelegate` the same way.

I plan to rename rather than restructure. The words become `words`, the response dictionaries become `json`, the textures become `picture`, and the reward key becomes `key`. The handlers are passed as method groups, so C# converts them to the parameter's delegate type implicitly. In the reward request I drop the `res` local and pass `true` directly. It is still boxed as a bool under the same key. In the picture coroutine, `currentTexture` only copied `challenge.challenger.picture` and then went into `Challenger`, with nothing in between that changes it. So I read the field straight into `picture`. In the download callback, the `(Texture)` cast on a `Texture2D` is redundant because the upcast is implicit. `this.gameObject` becomes `gameObject`.

I could go further, for example by pulling the three identical picture-assignment blocks into a helper, or by sharing the repeated ChallengeID/Status parsing between `scoreSent` and `rewardCollected`. I'm not doing that. The neighbouring files in this pass (ChallengeManager, GameOverManager, MarketManager, Componente, GSGameObject) get the same light treatment: renames, implicit delegate conversion, and removal of pointless temporaries. Keeping to that scope means every edit is easy to check as behaviour-preserving. In `raceStarted` the deserialized `json` is still never read. I only rename it, because removing the deserialization is a separate decision.

There are two things to verify. First, `HTTPRequest.Instance.Send` must not have overloads that make a bare method group ambiguous. If it has only the one signature with `HttpRequest` and `ErrorServer` delegate parameters, the conversion is exact. I'll check the class and rely on the compiler to confirm. Second, a local named `json` must not clash with anything. In `scoreSent` the deserializer is reached through `MiniJSON.Json`, and a local `json` is only a name inside the method body. Member access on the type is unaffected, since C# is case sensitive and the local is lowercase. Renaming `Challenger` to `picture` also has to avoid any field named `picture` in this class. The `userPicture` field is distinct, so that is fine.

Order of operations has to stay the same. In `rewardCollected`, the comment says coins are credited and saved before the body is read. The renames leave that order alone. In `raceStarted`, the level still loads only after a 200. I'm not changing comments or the Italian naming elsewhere, such as `gestioneErrore` and `ResponseCondividiRisultato`, because those are method names other code may call.

A test should pin down that the outgoing payloads are byte-for-byte unchanged for each status transition. That matters most for the reward request, where the key depends on `challenge.isReceived` and the value must still be boolean true. The test should also check that each success handler and `errorCallback` are still the ones invoked. The name shortening should still give "Mario R." for "Mario Rossi Bianchi" and the single word for a one-word name. The row texture and the material texture should both get the challenger's picture in each branch.